Intent and bundle extra keys such as "SearchMode", the numpad keys and "RetailItemId" are written as string literals scattered across activities and fragments. A typo on either the sending or receiving side silently breaks data passing. Keys should be defined once and shared by senders and readers.

Right now the search activity reads its mode with Intent.GetIntExtra("SearchMode", ...), falling back to ItemSearch. The POS activity puts that same "SearchMode" literal, and RetailItemSearchFragment writes and reads it from its Arguments. Because each side spells the key out on its own, nothing checks that sender and receiver agree. A mismatch just returns the default, so lookup mode would quietly turn into item search.

I'm moving every key to named constants under BundleUtils in Presentation.Utils.Utils and pulling them in with a static using, so call sites stay short. The constant values have to stay identical to the current literals, or extras saved in existing bundles and passed between screens would stop matching. The numpad, unit-of-measure, loyalty transaction and retail item screens need the same treatment, and any leftover literals elsewhere still need a search. A test should start the search activity with ItemLookup and confirm the fragment gets that mode.